Across the TDR-based C# message classes in the `cs` namespace, `construct()` and the buffer-taking `getSizeInfo` overload each store their result in a temporary local, usually `iRet` and in one class `rt`, only to return it on the next line. This adds noise to many near-identical classes and trips "unnecessary local variable" style warnings. I want these methods to return their values directly. Behaviour must stay exactly as it is: the same error codes in every case, including the early `TDR_ERR_INVALID_BUFFER_PARAMETER` return, and the same delegation to the `TdrReadBuf` overload.

Today each `construct()` declares a `tsf4g_tdr_csharp.TdrError.ErrorType` local set to `TDR_NO_ERROR` and returns it untouched. The buffer-based size query checks `size` against `buffer.GetLength(0)` and returns `TDR_ERR_INVALID_BUFFER_PARAMETER` if it is larger. Otherwise it wraps the buffer in a `TdrReadBuf`, stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `iRet`, and returns that. In this file the pattern occurs twice, once for each of the two classes, one of which packs `Device[]` buffers. The local never gets a second assignment and nothing is read between the assignment and the return. Returning the expression directly therefore means the same thing.

I considered adding more behaviour to `construct()`, for example resetting fields, since the name suggests initialisation. That would change semantics for every caller, though, and goes beyond a cleanup. So I keep it a pure no-op that returns `TDR_NO_ERROR`. The `ref sizeInfo` argument still reaches the inner overload unchanged, so callers see the same out value. The guard clause and the `TdrReadBuf` construction stay as they are. Some classes call `this.getSizeInfo` and others call plain `getSizeInfo`. I keep each file's own style rather than making them all match. The same edit belongs in every sibling class with this pattern, including the one that names its local `rt`. Any further classes should get a quick search for the remaining `iRet = ...; return iRet;` pairs.

No new behaviour needs testing. A regression check should confirm that `construct()` still returns `TDR_NO_ERROR`. It should also confirm that the buffer overload returns `TDR_ERR_INVALID_BUFFER_PARAMETER` when `size` is larger than the buffer length. Finally, for a valid buffer it should return whatever the `TdrReadBuf` overload returns, with the same `sizeInfo`.